Several small accessors in the Message progress-scale code store a call's result in a local named result and then return it on the next line. That adds noise for no benefit. Each of these accessors should return the call's value directly, behaving exactly as it does now.

SequenceOfProgressScaleValue, ProgressIndicatorScaleCount and ProgressIndicatorScale each make one call and keep its value in a var result before returning it. SequenceOfProgressScaleValue forwards to SequenceOfProgressScaleChangeValue. The other two cast the indicator pointer plus 16 to the sequence type and call TCollectionBaseSequenceLength or SequenceOfProgressScaleValue. The temporary never gets a name worth reading, is never checked and is never reused. It only makes a reader wonder whether something else was meant to happen to it. The same pattern is being cleaned up elsewhere, for example in the IteratorValue overloads, so I want these to match.

I am only folding the call into the return. The offset of 16, the casts and the argument order stay as they are. Although the cleanup elsewhere also swaps literal sizes for sizeof, I will not touch the self + 16 offset here. Return types are unchanged, so no callers need to change. There is no new behaviour to test. The existing tests on progress-scale count and indexing, if there are any, should still pass without changes, and that is the check I will rely on.